When someone registers with an accented first name such as "Renée", the registration request arrives at the server with the accented letter replaced by "?". The name should reach the server exactly as it was typed, and the tests should prove it.

SendRegistration currently turns _sWebRequest into bytes with Encoding.ASCII. Any character that percentEncode leaves unescaped, such as an accented letter in a name, becomes "?" on the wire. The fix is to encode the body as UTF-8. I'm not percent-escaping the accented letters instead, because the existing comment treats "left unescaped by percentEncode" as expected behaviour. The apostrophe and ampersand are still escaped, so "O'Neil & Co" keeps coming through as O%27Neil+%26+Co. ContentLength already takes writeStream.Length, so it follows the byte count and stays right when multi-byte characters appear.

In the registration test, FillStep0 should use "Renée" as the first name instead of "Jane". The body assertion should then expect "firstname=Renée&lastname=O%27Neil+%26+Co&" at the start. I need to check how the Register helper decodes the captured body. If it reads as ASCII or Latin-1, the é would not match, so it probably has to decode as UTF-8. The email, state, country and product fields stay unchanged.